The diff view models have misspelled members such as SetCalculationFinnished and CalculationNotFinnished in DiffColorConstants. The typo makes the code harder to search and read. Please fix the spelling to "Finished" in every name in the diff view model code, without changing how anything behaves.

The private method SetCalculationFinnished on the tree node diff class restores the node's name and applies the status once a diff calculation ends. Three places call it: once for this node and once for _nodeDiffOnTheOtherSide when the work was not cancelled, and again after the children's expansion is handled. I rename the method and update all three calls together. The method is private, and the call on _nodeDiffOnTheOtherSide works only because that node is the same type, so no code outside the class should need changes. I will still do a full search to be sure.

The same typo appears in the public static brush DiffColorConstants.CalculationNotFinnished, and I fix it at the same time. That property is public, so every use must change, including the directory view model that sets Foreground with it. A build is enough to catch any I miss in C# code. XAML bindings or reflection lookups by name would not fail at compile time, so those still need a text search. Nothing behaves differently, so no new test is needed. The existing diff tests should pass unchanged.